A cover display's test type is meant to be fixed once assigned, but if it is explicitly set to "none", a later assignment still overwrites it. "Not yet assigned" and "assigned none" must be told apart so an explicit none stays fixed.

Right now `BeCoverDisplay` starts `_type` at `BeCoverManager.TESTTYPE.NONE`. The `type` setter only accepts a write while `_type` is still `NONE`. Because of that, `NONE` does two jobs: it is the "unset" marker and it is also a real value a caller can assign. If someone assigns `NONE` on purpose, the guard still sees the field as unset, and the next write replaces it. That breaks the set-once rule. I'd rather not track this with a separate boolean. A dedicated sentinel member in the enum keeps the check as a single comparison.

So `TESTTYPE` in `BeCoverManager` needs a new member for "not yet decided". The field starts there, and the setter compares against it. I still need to check whether other code reads `type == NONE` to mean "unassigned", or iterates or switches over the enum. Such code will now meet the new value first and may need updating. A test should check three things. Assigning `NONE` and then another type leaves `NONE` in place. A fresh display accepts its first assignment. Any second write is ignored.